Tests that start the game in-process leak its static state from one test to the next, whereas a real app start always begins in a fresh process. When several tests run in the same process, such as the new main-quest menu tests, later runs can see leftover state and behave differently. Each run should begin with the game's statics as they would be on a genuine app start.

Today the test run's setup makes a temp data folder, optionally writes server-state.json with the tutorial marked done, and builds a new Host. The game assembly, the one containing LoadingManager, keeps static fields alive for the whole test process. A second run therefore inherits whatever the first one left in singletons, caches and flags, and that breaks the idea that each run is an app start. Resetting each static by hand in the game code would need a list that goes stale. Instead, before creating the Host, I will reflect over every type in the assembly. For each type I clear its declared static fields to default, skipping literals and init-only fields, because readonly statics cannot be safely written. Then I re-run the type initializer so field initializers and static constructors apply again. Open generic types are skipped because they have no concrete statics to touch.

A few edge cases. Re-running a static constructor that has side effects beyond assigning fields could misbehave, so that probably needs a look. Readonly statics that hold mutable collections keep their contents, so some state may still carry over. The tests to write are ones like MenuTests, run one after another in a single process, each passing on its own state: its presents, its name changes.